The prescriber types carry cryptic names (bgk, bgl, bgm, bgn, bgo, bgp) that say nothing about the profession they stand for. That is more than a readability problem. When a prescriber's credential type is built, the type's name is lowercased and put into the credential template. A dentist with ID 12345678901 therefore gets an entry ending in "nihii:bgl:nihii11,12345678901" when it should end in "nihii:dentist:nihii11,12345678901". The types should have meaningful names: doctor, dentist, midwife, nurse, physiotherapist and hospital. Every generated credential type should then name the right profession.

Right now the key-to-type mapping turns each certified-namespace attribute key into a PrescriberType constant. The doctor key gives bgk, dentist gives bgl, midwife gives bgo, nurse gives bgn, physiotherapist gives bgm and hospital gives bgp. A null key, or any key it does not know, falls through to the default branch. Later, process(Prescriber) skips hospital prescribers. For every other type it puts the lowercased name() of the type in place of %TYPE% in DraratroKeyRegistry.the_prescription_prescriber. So whatever the constant is called ends up inside the credential type that gets sent.

That is the real cause. The constant names are not just labels. They are data, because name() feeds the string. With the constants named bgl and the like, the dentist, nurse, midwife and physiotherapist entries carry meaningless segments instead of the profession word the namespace keys use. Naming the constants after what they mean fixes the strings at their source.

I could keep the cryptic constants and add a lookup from type to profession word inside process. That would leave two names for every concept, and it would leave every other place that reads name() exposed to the same mistake. Renaming is the simpler fix. The mapping's case labels become self-explanatory (DOCTOR, DENTIST, MIDWIFE, NURSE, PHYSIOTHERAPIST, HOSPITAL), and the name()-based substitution gives the right words on its own. The doctor key's form differs a little from the others ("1.0:doctor:nihii11" has no "nihii:" segment). I still need to check what the template produces for DOCTOR, though that is probably a question about the template and not about the name.

The ordinal-based PrescriberTypeSwitch maps DOCTOR to 1 and HOSPITAL to 2, and everything else falls to a default that throws. The rename only touches names, so this logic stays the same as long as the declaration order of the enum is kept. The hospital exclusion in process(Prescriber) and the documented case of an empty list for a hospital prescriber with no owners also stay the same in behaviour. Any code that uses valueOf or compares against the old lowercase strings would break, so I need to search for those uses.

The enum declaration itself has to be renamed, along with every reference to it. The owner lists that register a key for all executors, the patient, and the doctor and hospital groups also need updating: PrescriptionContent.encrypt and getNewKeyFromKgss in PrescriberEncryptionUtils both build such lists. Comments that mention bgk or bgp should be updated too, so they still match the code.

Tests should check several things. Each namespace key should map to the matching named type. A null or unknown key should still take the default branch. A dentist with ID 12345678901 should produce an entry ending in "nihii:dentist:nihii11,12345678901". The nurse, midwife and physiotherapist entries should carry their own profession words. A hospital prescriber should add nothing. The switch should still give 1 for DOCTOR and 2 for HOSPITAL and throw for the other types. Finally, the owner lists built for new keys should still contain exactly the doctor and hospital types, in that order after the executors and the patient.